The vault script plays its sound effects by typing the audio clip names inline as raw strings. These are the light button press, the unlock, the door opening and the door closing. The rest of the project keeps shared resource names in one central place. A typo or a renamed clip here would fail silently, with no sound and no compile error. I want the vault to refer to its sounds through the shared resource definitions so clip names live in one spot. While in there, the object-lookup loops should read more clearly. Runtime behaviour must stay the same.

The vault script calls `AudioManager.playEff` in four places, each with a literal clip name. The button handler plays "button_press_light". The unlock path plays "vault_unlock" right after scheduling `openVaultDoor`. `openVaultDoor` plays "vault_door_open" as the door starts its 160-degree turn. `closeAndLock` plays "vault_door_close" first. Each string is a bare key that only `AudioManager` interprets at runtime. If a clip is renamed, nothing catches a mismatch, and the effect just goes quiet.

`GlobalRes` already has effect constants that look like they match: `EFF_BUTTON_SMALL`, `EFF_VAULT_UNLOCK`, `EFF_VAULT_OPEN` and `EFF_VAULT_CLOSE`. No other file needs to change for this, so I'm assuming those constants are declared and public. The naming isn't a perfect one-to-one, though. "button_press_light" would become `EFF_BUTTON_SMALL`. So before switching, I need to check that each constant's value is the exact string used now. Otherwise the button click could start playing a different clip or none. I'd rather point at the existing constants than add vault-local ones. The point is to have one source of truth, and that only holds if every caller uses the same definitions.

The same method builds GameObject lookup names from literal prefixes. For the number displays, a local `str` is declared just to be concatenated once. I'll inline it straight into the `FindChild` call. For the buttons the variable really is needed, because the suffix branches on `BTN_C`, `BTN_E` or the two-digit index. There I'll keep the logic and rename `str` to `buttonName` so the intent is obvious. The generated names stay exactly the same: "s01-vault-w" plus the one-based index in D2 format, and "s02-vault-b" plus "c", "e" or the D2 index. I considered moving these object-name prefixes into `GlobalRes` too. They are scene-hierarchy names specific to this object, though, not shared audio resources, so they can stay here.

I also need to keep the order of work in each method unchanged. In `closeAndLock` the sound still plays before `clearInputDisplay` and the lock flag. In the unlock path it still fires after the delayed callback is set up. Only the argument expression changes. The `FindChild` calls keep failing the same way if a child is missing, since I'm not adding null handling.

There is no automated coverage for a MonoBehaviour like this, so checking is by hand. A test or manual pass should confirm that each of the four `GlobalRes` constants resolves to the clip that played before. Then, in play mode, I'd press a digit, C and E, unlock the vault, let the door open, and trigger close-and-lock. Each step should play the expected sound, and all display and button objects should still be found at startup without null references.